In the SOAP error-message cleanup, the index variables are named `soapData` and `fixedErrorMsg`. They hold the positions of a space and a newline, not data or messages, so the code reads misleadingly. Rename them to say what they hold, with behavior left exactly as it is.

Once the `soapErrorFormat` prefix is stripped, the code finds the first space and keeps everything from that index on, which includes the space. It then finds the first newline and cuts the message off there before prepending `extraMessage`. Both results go into ints named `soapData` and `fixedErrorMsg`. A reader would take those for SOAP payload or a finished message, but each is just a character position. That makes the trimming logic harder to check than it should be.

I'm only renaming them, to `spacePos` and `newlinePos`. I'm leaving the rest alone, including `IndexOf(" ")` returning -1 and being skipped, and the leading space that `Substring(spacePos)` keeps. Changing those would alter output that callers may depend on. Both names are local to this block, so nothing else has to change. A test covering a SOAP-formatted error with a space and a trailing newline should produce the same string as before, leading space included.